The HTTP retry test for Source.Get blocks on its asynchronous calls with .GetAwaiter().GetResult() and uses the synchronous Assert.Throws. Blocking on async work inside a test can deadlock or tie up threads, and it reads badly. The test should await the calls directly while still checking the same 404 and server-error behaviour.

Right now the test calls src.Get(...).GetAwaiter().GetResult() twice. The first call is wrapped in Assert.Throws<FileNotFoundException>, which checks that a 404 for "missing.json" is final and that host.Asked holds one request. The second checks that a single 500 followed by success still returns "{}", with host.Asked reaching 3. Get returns a task, so the test blocks a thread on async code. Under xUnit's synchronization context that is a deadlock risk, and it is also needless. xUnit supports async test methods directly.

I'll make the method async Task, add the System.Threading.Tasks using, switch the first check to await Assert.ThrowsAsync with the lambda returning the task itself, and await the second Get inline inside GetString. ThrowsAsync expects the exact exception type, just as Throws did, so the 404 assertion keeps its meaning. The attempts: 3 arguments, the host.Answer hook and the request-count assertions stay as they are. The test should still pin down that a 404 is never retried and that a transient 500 is.